On a first run, with no saved settings, the Station Log does not open consistently on 160m at 1800 kHz. The 160m list does not come up with 1800 highlighted, and pressing Log ID logs the band as "160m" where the band column should read "160". The 20m list also ends at 14300 kHz while the frequency drop-down lists 14350. The log should open on 160m, 1800 kHz, SSB everywhere on screen. The first logged row should read 1800, SSB, 160, and each band list should match the band edges in the drop-down.

In the first-run branch, the form sets lbx160.SelectedItem to the string "1800", sets strMode to "SSB", checks rbModeSSB, sets strBand to "160m" and checks rb160. In the band-setup routine, cmbFreq and each band list box (lbx160, lbx80, lbx40, lbx20, lbx10, lbx6m, lbx2m, lbx70cm, lbxOther) are cleared and filled with Integer values. lbx60 is left alone.

The highlight fails because of a type mismatch. SelectedItem finds the item by equality, and the string "1800" never equals the boxed Integer 1800. So nothing gets selected, and any code that reads the list's selection gets nothing useful. Anything that reads the items back as strings, such as cmbFreq.Text or a cast to String, also goes through a conversion instead of getting the text directly. I could change the first-run line to select the Integer 1800. But the rest of the form deals with frequencies as text (dbiFreq, tbxFreq), and the tests will compare items as strings. Making every item a string keeps the lists and the text fields in one type, so I am adding all of them as strings.

The logged band is simpler. The Log ID row takes strBand as the band column, and the first-run default writes "160m". A first log on a fresh install should read "160" in that column, so I am changing the default to "160". That is probably the form the 160m radio button uses for strBand on its own, but I still need to check what rb160 and the other band buttons assign, so that the first-run default and a user click agree. The "160m: 1800-2000 KHz" band-plan label is separate display text and stays as it is.

While converting the lists I noticed that lbx20 ends at 14300, while cmbFreq's 20m pair is 14000 and 14350. The combo box is meant to hold every band edge, so I am making lbx20 end at 14350 to match. Every other list already pairs the same edges as the combo. lbxOther still holds only the 902000 and 928000 pair. lbx60 still needs a look: it is not refilled here, so whatever type its items have comes from somewhere else. If it holds numbers, selecting a 60m frequency could hit the same mismatch.

Another gap is on load. FormLogClock_Load calls StartButtons right after loadcslist. On a first run dbiFreq is probably zero, so StartButtons would not display 1800 until FormLogClock_Show runs. Seeding dbiFreq with "1800" when it converts to zero keeps the two paths consistent. I also need to confirm that nothing else compares list items or cmbFreq entries to numbers, for example an Integer cast on SelectedItem or arithmetic on cmbFreq.SelectedItem. If something does, it now needs an explicit conversion such as CDbl.

A test should reset the settings, open the Station Log through the launcher, and check several things: rb160 is checked and shown in lime, lbx160 is visible while lbxOther is hidden, the band-plan label reads "160m: 1800-2000 KHz", and tbxFreq shows "1800". After ButLogID is clicked, the first log row should carry 1800, SSB, 160 and CQ in its last four of ten columns. That covers the first-run display, the string items and the band text together.